Checking a beam-column joint that has no column above it (a roof or top-storey joint) crashes whenever a left or right rectangular beam frames into it. The effective joint width calculation takes half the upper column's depth to cap each beam's contribution, and with no upper column there is nothing to read. Top-floor joints are common, so they need to be checkable. In that case the beam bounds should use the lower column's depth instead. Joints that do have an upper column must give the same results as today.

The effective joint width is worked out the same way in three places in this class. A lower limit is the widest of the rectangular members. An upper limit is the smallest of each rectangular member's width plus half a column depth. The limit from the upper column itself is guarded by an `is RSection` test. The limits from the left and right beams are not: they check only that the beam is an RSection, then read `(this.UpperColumnSection as RSection).H`. The comment above the first block says so directly, noting that every upper bound reads UpperColumnSection as RSection.

At a top-floor joint UpperColumnSection is null. The cast gives null, and reading `.H` throws as soon as either beam is rectangular. That means these joints cannot be checked at all. The intended rule is member width plus half the column depth, and at such a joint the only column framing in is the lower one. So the depth to use is the lower column's.

The smallest fix is to use `this.UpperColumnSection ?? this.LowerColumnSection` wherever a beam bound reads the column depth. When an upper column exists, the coalescing returns it, so those joints are computed exactly as before. Only the null case changes.

I could skip the beam bounds when there is no upper column, using an `is` guard like the one on the column's own bound. That would quietly raise the upper limit, so the effective width and the joint stresses would no longer follow the rule. I could also pull the three copies into one shared helper. That would be cleaner, but it is a larger rewrite of code that is otherwise fine. I will keep the change local and apply it the same way in all three methods. I will also reword the comment so it says the lower column is used when there is no upper column.

Some cases are still uncovered. If the joint has neither column, or the chosen column is not an RSection (for example, an upper column of another section type), the cast still gives null and the code still throws. Those joints probably need their own handling, and I will note them as open rather than rely on this change. Separately, the existing comment warns that when no member is rectangular the area becomes zero and the stresses divide by zero. That path is not affected here.

For tests, I want a joint with only a lower rectangular column and one or two rectangular beams. The test should check that evaluation no longer throws and that the upper limit equals the beam width plus half the lower column's H, when that is the governing value. The test should exercise all three methods, since each has its own copy of the bounds. A joint with both columns should give the same width and stresses as before, confirming that the upper column is still preferred when it exists.